When I use Auto Generate Xref, edit a BGA's Alt Pad, write it out with Create XrefList file, reopen the project without saving the xrefs, generate the Xref IDs again and run Load AltPins file, the Alt Pad shows up in the grid but does not reach the net list data or the output. A loaded Alt Pad should count exactly like one typed into the grid.

Today the AltPins loader finds the matching NL row by type and makes column 3 the current cell. It writes the value into that cell, calls RefreshEdit, and counts on the grid's edit events to carry the value into the data, the way CellEndEdit does for a typed value. That does not always happen. CellEnter starts no edit on a cell that is already current or not yet white. The last filled cell is also never left: the loader afterwards moves only the XL selection back to its first cell, which commits the last XL cell, not the NL one. So UpdateNetList is never called, and the value lives only in the grid. The existing test hid this because it saved the xrefs before editing, so the reopened project already had the xrefs in its data.

Forcing a cell change on NL as well would not help, because no edit was ever started to end. Instead, right after setting the cell, I call UpdateNetList myself. I pass the row's column 1 value, vTyp and the loaded string, plus column 5 when the grid has six columns and an empty string otherwise. I also set DBF.InXrefChanged so the change gets saved. I should check whether a later CellEndEdit can send the same value a second time, which is probably harmless. The test drops SaveXref, reopens the project unsaved, runs Auto Generate Xref again, then loads the list. It must show the pad in both the grid and the output.